When several blocks are written to the HID or BLE serial port back to back, they do not reliably all go out whole and in order. A block can be lost, or can start its own send that interleaves with one already running. Every write should be sent complete, in the order Write received it, however quickly writes follow each other.

Right now Write decides whether to start a new send task by checking whether txQueue is empty. But the running task dequeues its next block before it finishes sending, so the queue can be empty while a send is still in progress. A second Write then starts a parallel task, and the two tasks' reports interleave. On the HID side, Write starts a task only when txQueue.Count is 0, and the part that enqueues the data otherwise still needs a look; it could drop the data. The real state to track is whether a send is running, not whether the queue is empty. So I'm adding a sending flag. Write sets it under a lock on txQueue. The send loop clears it under the same lock, in the same step where it finds nothing left to dequeue. That way no write can slip in between those two moments.

A failed write has to clear the flag too, and clear the queue. Otherwise every later Write would see sending as true and only queue its data, which would never be sent. For the test, I write four 130-byte blocks back to back, each distinct. Then I check that each one arrives as reports of 62, 62 and 6 bytes, with the 1, 0, length headers, in write order. The BLE tests get a similar check with four lines.